The authentication service has small readability problems. Where the request-token call fails, the error path checks `IsSuccessful` a second time, and that check can never be false. `GetAccessTokenAsync` and `RevokeAccessTokenAsync` put the repository result into a local variable only to return it on the next line. The methods should read plainly, and their behaviour, error reporting and returned values must not change.

In the access-token method there is an outer `if (!requestTokenResponse.IsSuccessful)` guard. Inside it, a new `AccessTokenResponse` is built, and then the same condition is checked again before `Status`, `HttpStatusCode` and `Message` are copied across. The inner check is always true at that point, so it only adds nesting and makes a reader wonder whether a case is missing. I'm dropping the inner check and keeping the three assignments and the return of `error`. The caller still gets the same status, HTTP code and message as before. The token fetch and revoke paths both store the awaited repository result in `response` and return it straight away. I'm returning the awaited call directly instead.

I'm keeping the `async`/`await` rather than handing back the task without awaiting it. That keeps exception and cancellation behaviour exactly as it is now, and it leaves the method signatures alone. The hash inputs and the arguments passed to `AuthenticationRepository` stay the same, so nothing else needs to change. The same kind of tidying is going into other services too. Tests should confirm that a failed request token gives an `AccessTokenResponse` with the copied `Status`, `HttpStatusCode` and `Message`. They should also confirm that the success and revoke paths return the repository's response unchanged, with the same hash passed in.